The code that positions things against a hit block is noisy. In PathController, and in the matching logic in LogicItem, it keeps throwaway locals (a pitch that is always zero, a cached euler vector) just to build a yaw-only rotation. That makes the intent hard to read. I want it cleaned up so the yaw-only rotation is obvious, with behaviour left exactly as it is.

In PathController, three places compute pathCurrentPos or strokePos from a hit. Each declares `yu = 0`, copies `hit.transform.eulerAngles` into `ee`, and then builds `Quaternion.Euler(yu, ee.y, 0)` before applying it to `blockoffset`. The `yu` local is never anything but zero, and `ee` is read once. So both only hide the fact that this is a rotation about Y alone. I'll inline them as `Quaternion.Euler(0, hit.transform.eulerAngles.y, 0)`. The result is the same quaternion and the same position.

LogicItem has the same pattern with `angleup`. It is reassigned to zero but never changed, so every use becomes a literal 0 and the variable goes away. The sign flip on `ri.transform.eulerAngles.y`, chosen by the `Mathf.DeltaAngle` check, stays as it is. I'm not adding a helper, to keep the change minimal. A test should confirm that pathCurrentPos and strokePos are unchanged for hits on blocks rotated about Y and about other axes.